In the horse-training mini game, each heart flying to the progress bar always adds a fixed tenth of the bar. It ignores the scene's configured per-heart progress, so the number of successful touches needed to finish training doesn't match the design. Each heart should add the configured step.

Right now P006Scene passes a literal 0.1f to FlyHeart.CreateHeart, so every heart adds a tenth of the bar no matter how the training is set up. The callback ends training once barValue reaches 1f and the trainer isn't already finished, so the hardcoded step decides how many hearts are needed. I'll pass mEachProgressIntegral instead. Deriving the step from the scene's own configuration keeps the bar and the training length consistent, where the alternative is tuning another magic number. I still need to confirm how mEachProgressIntegral is computed and that it is set before the first heart can fly.

The TrainingTests fixture seeds the bar at 0.9f and later asserts the value is unchanged. That starting point was probably picked around the old 0.1 step. I'll move both the seed and the assertion to 0.96f, probably to keep the scenario meaningful with the configured step. The test should still check that the bar keeps exactly its seeded value in that scenario, next to the hurdle idle state and touch nodes staying enabled.